The main form's import code is hard to read because many names say the wrong thing. A "found" integer actually holds a looked-up ID. A string holding "0" or "1" carries a boolean-style prefix. Region labels mention old function names, "V2" and "experimental document import". In the UDF step, the two output variables are named the opposite way round from the AutoIndex and udfID labels they fill in the log line. I want names and region labels that match what the values really are, so the code can be maintained safely. Import results and log output must stay exactly the same.

This is a naming cleanup in the main form's import path, and nothing should behave differently afterwards. I'm going through the names that misdescribe their values. SalesRepresentative.FindByCode and Pastel.Evolution.Project.FindByCode return an integer, and -1 means the code is unknown. The results are stored in SalesRepFound and projectCodeFound, which read like booleans even though they hold IDs. Renaming them to salesRepID and projectID makes the "== -1" checks read naturally. The auto-create branches and the "continue" guards for null or blank codes stay as they are.

The foreign-currency value is worse. blnIsForeignCurrencyCustOrSupp is a string set to "0" and then overwritten from the first column of dtCustSupp when a row comes back. Later, Foreign is computed as that value equal to "1". The "bln" prefix suggests a bool that is not there. I'm calling it foreignCurrencyFlag and leaving its type and the comparison alone. Converting it to a real bool is tempting, but that changes how an unexpected database value is handled, and this change is only supposed to rename things.

The UDF loop needs the most care. SetUDFFieldValueV9Plus takes two out parameters: first a string, then a long. Today the string goes into UDFAutoIndex and the long into UDFudfID_as_long. The log call then puts UDFudfID_as_long in the "AutoIndex" slot and UDFAutoIndex in the "udfID" slot. So the printed output is probably already correct, and only the names are swapped. I'm renaming the string to UDFudfID and the long to UDFAutoIndex, and passing them in that order. The long still fills the AutoIndex placeholder and the string still fills the udfID placeholder. Values, positions and message text stay the same. The variables have to be renamed together with their use in the out arguments and in the log call. If I changed only the declarations, the log would come out reversed. I should also check the parameter names in SetUDFFieldValueV9Plus's own declaration to confirm the first out really is the udfID. I'm not adding a type change here.

I'm also relabelling regions. "fnAddScheduleToGrid" becomes "Schedules". "Due Dates V2" becomes "Due Dates". The two long foreign-currency labels become "Use Foreign Unit Cost" and "Use Exchange Rate". C# doesn't require #endregion to repeat the label, so this can't break compilation. It only affects how editors fold the code.

Other files in the project are getting the same kind of attention: clearer names for the grouping lists, scheduler variables and validation lookups, and tidied using directives. I'll keep the new names consistent in spirit with those, such as lower-camel IDs for FindByCode results. Any place that refers to these locals by name will need to be updated too.

Since this is meant to be a pure rename, a test should prove nothing observable moved. For a sample import with an unknown rep code and an unknown project code, the same "not found, auto-creating..." messages should appear. A foreign supplier whose lookup returns "1" should still take the foreign path, and "0" or a missing row should not. Above all, on Evolution version 9 or later, the "Created / updated UDF" log line should show the same AutoIndex and udfID values in the same positions as before the rename.